When the Garage scene is built from code, the NFT creation wizard has no breadcrumb. The garage's breadcrumb reference stays empty, and there is no step template for it to create, so the wizard cannot show which step the user is on or let them jump back to an earlier one. It may also fail when it tries to reach the breadcrumb. The built scene should give the wizard a working breadcrumb whose steps are toggles that also act as buttons, with a background and a mark, so that navigating the wizard works as it does in the authored scene.

Today `Garage()` builds the window, the garage view, its creation steps, the inspector and a few managers. It then builds the prefabs the steps need: the type toggle for `ChooseSecondaryTypeView` and the sensitive content tag for `PropertyPointsView`; the alert window's prefab comes earlier, with the window. Each prefab comes from a small factory passed to `Prefab(path, factory)`. Nothing creates `garage.nftCreationBreadcrumb`, so the wizard's breadcrumb is null, and a `BreadcrumbController` has no `breadCrumbToggleBase` to instantiate for each step. That gap is the whole problem. The wizard's navigation relies on a piece the scene builder never makes.

I'll create the breadcrumb as a child of the garage, as a `RectTransform` object with a `BreadcrumbController`, and assign it to `garage.nftCreationBreadcrumb`. Its toggle base comes from a new prefab factory, registered under `FenveNix/BreadcrumbToggle`, as the other prefabs are. The step object needs a `Toggle` and a `Button` on the same object, plus `RoudToggleInfo`. Under it go two child images: `background` and the mark, which the component calls `toggle`. Both the Toggle's and the Button's `targetGraphic` point at the background, so either control tints the same image. `_button` gets the Button. I'm not setting the Toggle's `graphic` to the mark. `RoudToggleInfo` probably drives the mark itself, but that needs a look in `RoudToggleInfo` before I rely on it.

`RoudToggleInfo` also has `_currentView` and `breadcrumbController`. These cannot be filled in a prefab: the controller sets them when it instantiates each step for its view. The constructor's `SerializedFill.LeaveNone` calls already declare fields like that for `NftEditor` and `DefaultModelHandler`. I'll add a matching entry for `RoudToggleInfo` with a comment saying who links them. Otherwise the fill check would probably flag those two fields as forgotten. I would rather not set them to dummies, because a wrong link there is worse than an empty one.

While here, I'll rename the factories. `NftTypeToggle()` and `AlertWindow()` share their names with the component types they build. Inside this class, `GetComponent<AlertWindow>()` then sits next to a method of the same name, which is confusing to read at best. Adding a third factory in the old style would make it worse. So they become `TypeTogglePrefab`, `SensitiveTagPrefab`, `AlertPrefab` and the new `BreadcrumbTogglePrefab`, and every `Prefab(...)` call site changes to match. The only call sites are the ones in `Garage()`. I'll also give the sensitive tag factory the summary comment the others have. `Step<T>` becomes an expression body, and the class drops `partial`. That last part holds only if no other part of `Scenes` exists, and nothing else in the project declares one, so the build will confirm it.

An edge case is ordering. The breadcrumb is created after the steps and the inspector, so it lands later among the garage's children. That could affect its draw order in the layout, and I should check whether the garage expects it at a particular sibling index. Another is the shared target graphic. The Toggle and the Button will both run colour transitions on the background, and the last one to transition wins, which is probably acceptable for a breadcrumb.

A test should build the scene and assert several things. `garage.nftCreationBreadcrumb` is non-null and parented to the garage. Its `breadCrumbToggleBase` carries a `RoudToggleInfo` whose `background`, `toggle` and `_button` are set. The Toggle's and Button's target graphic is that background. The serialized-fill check passes, leaving only `_currentView` and `breadcrumbController` empty on the step prefab. The existing alert, type toggle and sensitive tag prefabs should still resolve under their unchanged resource paths.